The private helper that queries session groups returns a DataTable, but its name carries the "str" prefix, which by the project's naming convention means a string. That misleads readers about the return type. Rename it so the prefix matches the DataTable it returns.

The private method fp_str_consultar_gruposesion calls pro_GrupoSesion.f_dttpro_GrupoSesiones with the filter, an empty string, the requested fields and eid, and returns that DataTable. The codebase encodes types in prefixes: "dtt" for DataTable, "str" for string, "bol" for booleans. Here the "str" prefix is simply wrong. The same kind of cleanup is being done elsewhere, where a Boolean parameter named p_str_active becomes p_bol_active. I rename the private helper to fp_dtt_consultar_gruposesion and update its one caller, the explicit interface implementation IGrupoSesion.f_str_consultar_gruposesion.

That interface member also returns a DataTable under a "str" name, but it belongs to IGrupoSesion. Renaming it would force changes to the interface and to every consumer, probably beyond this file, so I leave it alone for now. The helper is private, so the rename has no effect outside this class. There is no behavior to test. A successful build confirms no reference was missed.